In the office intro, Joe and the intro worker currently finish their animations at the same frames. The worker's animations should run slightly longer, so that Joe always finishes the intro first and the hand-off between the two reads correctly on screen.

The scene setup builds introJoePrefab and introWorkerPrefab from the "IntroJoe" and "IntroWorker" stage objects, both StageObjectLWFSprite. Each sprite carries an animationEndFrames array, which probably controls where each animation stops. Today nothing separates the two, so their end timing comes from the source data alone, and Joe does not reliably finish ahead of the worker. The simplest fix is here in the scene setup, right after the worker prefab is made: add 3 to every entry of that prefab's animationEndFrames. That way the source assets and the shared sprite component stay untouched, and Joe's data is not affected.

The edit mutates the array in place, so I should check that MakePrefab gives the prefab its own copy. If the array is shared with the source stage object, other users of "IntroWorker" would also shift. I also need to confirm that a 3-frame extension stays within the real frame count of each worker animation. A test should check that every worker end frame is exactly 3 past its original value and that Joe's end frames are unchanged.